There is no end-to-end test of 033's start as a user meets it. The existing host tests run the start from the test folder with a probe that closes every modal window, so a command's dialog is never really answered. Nothing checks that after setup.sh, with the installer's machine data and the trial begun today, the host opens a real drawing and typed commands work. That covers SSLWLENGTH reporting a polyline's length and SSPERCEMENT placing an opening that survives QSAVE. This matters because the start is now expected to run to its end in the trial days.

Today `RunStart` launches mono on AcHost.exe with `--echo`, the probe assembly and the test folder's SolvoZo24r3.dll. It sets HOME to the run's own home and pipes in the input. There is no machine registry of the run's own, and no drawing is named. `SetUserValue` can only write Mono's registry files under home/.mono/registry/CurrentUser. The probe closes each visible modal form: a message box is answered Yes or OK, and any other window is closed. That is fine for the start's boxes, but it would cancel SSPERCEMENT's dialog instead of confirming it.

I want J033.1, J033.3 and J030.1 as a user runs them. I run setup.sh into a data folder with HOME and MONO_REGISTRY_PATH pointing at the run's folders. I then record the trial start date the way the installer writes it and create the installer's machine key path, as test.sh does. Then I run the host on the SolvoZo24r3.dll in the bin folder, with the modules beside it, on a drawing. The commands are typed; the test does not run the data step itself.

I extend the helpers rather than write a second runner. `RunStart` gets an optional Start (the start and drawing arguments) and an optional Machine. When Machine is given, it sets MONO_REGISTRY_PATH. `If(Start, default)` keeps every existing caller unchanged. `SetUserValue` gets an optional Store root, so the same values.xml writer can target the machine's ClassesRoot. The setup script gets up to 120000 ms and must exit with 0.

For the dialog, the probe gains a ZZOKNEXT command that arms a shared counter. While it is armed, the next modal form that has a `BtnOk` button is left alone for a few timer ticks so it settles. Once the counter reaches 5, the probe prints `[ok <title>]`, clicks the button and disarms. Forms without `BtnOk` still fall through to the old closing path, even while the probe is armed, so boxes shown on the way are handled as before. Because it disarms after one click, a later Ok window is closed normally rather than confirmed.

The drawing is built with the DatabaseServices and Geometry APIs, so both imports are needed. It holds a polyline of 1000 plus 500 units, which should come out as 1.5m. Its handle is what the test types at SSLWLENGTH's prompt. SSPERCEMENT then gets a point of 2000,300, a 0, empty answers and QSAVE. Elsewhere the GarriVia tests drop their stop-at-the-licence case. LoadModules in SSAcAppTests is to load 033 after 027 and 030. The WPF licence manager test changes to match, and the variables test clears the dictionary a new drawing will then get. Those files probably need a run together with this one.

The test should pin down four things. The output has no "Exception in GarriVia". The output shows, in order, "Command: SSLWLENGTH", the length line "Longueur de la Polyligne : 1.5m", "Command: SSPERCEMENT" and "[ok Création d'un Percement]", with no "; error" after it. Reopening the saved plan.dwg finds a BlockReference named SSPERDYN_H in the current space.